The EASE4 record classes, Book among them, have no quick way to run their parsers against a real sample file. We want a small test routine per record type. It should read a known data file end to end, covering the header and then each record. That lets us check that LoadFromSource stays aligned across a whole file.

Book has LoadFromSource and a "Test Methods" region that is empty. Nothing drives the parser over a full .fhn file. The file layout is a FileHeader followed by records, so a field-width mistake in one record shifts every record after it. That kind of fault only shows when many records are read in sequence. I want a static routine that reads the bytes of the sample shoebox.fhn with FileSystem.ReadBytes, which needs the ALSAZO.Base.IO using. It loads them into a ByteStream at address 0 and parses the header. Then it reads one Book, followed by header.nRcd more into the same instance.

That makes nRcd + 1 record reads, which is how the sibling record classes do it too. Each read overwrites the last, so only the final record survives and nothing is returned. I'll say that in a comment so nobody mistakes the routine for a loader. The path is hard-coded to a local drive, so the routine only works where that data exists. A useful check is that the stream ends up exactly at its end after the loop.